The cross-promotion component is hard to read and easy to break. Its constants for the interstitial order and counter keys exist, but most of the class still uses the raw strings, and one constant name is misspelled. JSON fields are read through redundant string casts, including one value that is read and thrown away. A callback parameter and several local colour variables have confusing names, and the store-page method builds its URL in needless steps. Tidy all of this up without changing behaviour, so later edits to preference keys or JSON handling cannot drift out of sync.

The class declares constants for its PlayerPrefs keys. The interstitial order constant holds "IntOrder" and a misspelled constant holds "CpIntCount". The methods mostly ignore them. IsToShowInterstitialAd reads and writes "CpIntCount" as literals. The interstitial routine, GetJSONFromServer and GetNextInterstitialOrder all use "IntOrder" as a literal. So the constants are decoration, and renaming a key in one place would silently split stored state. I am fixing the spelling to INTERSTITIAL_COUNT and routing every use through the constants. The string values stay exactly the same, so existing saved preferences keep working.

Next are the JSON reads. Each field access is written as a cast to string, as in (string)list[i]["buildId"]. The cast is noise if JSONNode converts to string implicitly, which I believe it does, since SimpleJSON-style nodes do. I still need to check that conversion in the JSONNode type before relying on it. Once confirmed, I drop the casts in the interstitial loop, the more-games loading, the WWW constructor argument and GetUrl. One line assigns the "interstitialOrder" field to a discard and never uses it. Reading a node has no side effect worth keeping, so I delete that line. If a key is missing, the implicit conversion should give the same result the cast gave, because the cast presumably calls that same operator. That point is worth checking too.

The WWW constructor has an overload taking a string. Passing the node straight in relies on the implicit conversion to pick that overload. I should make sure there is no other overload the node could bind to, which would make the call ambiguous or change its meaning. If there is, I keep an explicit conversion at that one site.

GetJSONFromServer takes an Action<JSONNode> parameter named node. That reads as if it were data, not a callback, and the method calls it in three places. Renaming it to callback is purely local. In ResetInterstitialCanvas the locals color, color2 and color3 become bgColor, downloadImageColor and closeButtonColor, matching the three UI elements they copy from. The logic still copies each colour, zeroes its alpha and assigns it back. Because Color is a struct, the copy and reassign must stay. OpenCyravanStorePage sets a local to string.Empty, overwrites it at once and then opens it. Passing the literal straight to Application.OpenURL does the same thing.

I am deliberately not changing the interstitial order logic here. That includes the wraparound check, the increment after the loop and GetNextInterstitialOrder. Nor am I changing the counter that shows an ad once count exceeds 2. This is a readability pass, and mixing in behavioural changes would make it harder to verify. Nothing outside the class should need edits, since everything touched is private or local. The one public method keeps its name and signature.

A test should pin down that the preference keys are unchanged. With "CpIntCount" seeded, IsToShowInterstitialAd should return false twice and then true, resetting the stored count to 0. Setting "IntOrder" should still drive GetNextInterstitialOrder as before. For parsing, a test can feed a sample promotion JSON through the more-games path. It should confirm that iOSLink, androidLink and bundleId match the JSON fields, and that GetUrl returns the androidUrl value.